When an island map image is loaded, each coloured marker pixel becomes its own interest point. If a marker is drawn larger than one pixel, or its anti-aliased edge still counts as the marker colour, one drawn marker turns into a cluster of interest points sitting almost on top of each other. This affects midpoints, midpaths, points and midpathmid markers alike. A marker should produce a single interest point no matter how many pixels it covers. Duplicate points probably distort whatever is later built from the point list.

Right now the pixel loop tests each pixel against four marker colours with `sortOf`: (0,148,255), (255,216,0), (15,2,255) and (0,255,0). On a match it builds an `InterestPoint` at x/16 and y/16, sets its def, and adds it to `allInterestPoints`. Nothing checks whether an earlier pixel of the same marker already made a point. `sortOf` is a loose colour match, so a thick marker, or the anti-aliased fringe around one, produces many neighbouring points of the same kind.

I will add a helper, `markedAlready(found, def, x, y)`, that goes through the points found so far. It returns true if one has the same def and lies less than 0.5 tile from (x/16, y/16) on both axes. Each of the four colour branches then also needs `!markedAlready(...)` with its own def string: "midpoint", "midpath", "point", "midpathmid". I match on def, not only distance, so two different marker kinds placed close together both stay. The window is half a tile, which is 8 pixels, and uses a strict less-than, so markers about a tile apart remain separate. The first pixel reached in scan order becomes the anchor, which puts the point at the marker's top-left edge, not its centre. I accept that because the offset is under half a tile. Averaging the pixels would mean grouping them first and then making points, a larger change to this loop. The linear search is fine, since there are few points.

Tests should check that a single 3x3 marker gives exactly one point of its def, and that two markers of the same colour a tile or more apart give two. A "point" marker next to a "midpoint" marker should keep both.